When printing a measurement report to PDF for a GDT or HL7 result fails, the user is told nothing. The report is simply missing from the file. A failed print should be shown as a warning, the same way a refused licence already is, and the result should still be written.

Right now PrintMeasureReportsToPdf calls Controler.PdfController.Print inside a try that only catches Licensing.LicenseException, and shows that exception's message through Helpers.FormHelper.ShowWarning. Any other print failure never reaches this method. The catch-all in the PDF controller only logs it through Logger.Instance.DebugWrite and swallows it. So the caller gets neither an exception nor a result, and the user gets no hint that the report file was never produced.

I'll make the controller rethrow after logging, so the error keeps its log entry and reaches the caller. Here I'll widen the catch to Exception, so licence and print errors share the same warning path and execution carries on to write the result. Other callers of PdfController.Print probably now see exceptions they didn't before, so each one still needs a look. A test should force Print to throw and check two things: a warning appears with the exception message, and the GDT/HL7 result is still written.